Several MainWindow methods have names that don't match what they do or what the user sees. PrintHtmlAsync prints a document. ExportMessageAsync saves one message or many. This makes the partial class harder to navigate. Rename them so each name reads as the user-facing action it performs.

In this part of MainWindow, PrintHtmlAsync lays a page out in a hidden web view the size of a letter page, with scripts off, and opens the system print dialog. The name says "HTML", but the action is printing the document, so I rename it PrintDocumentAsync. ExportMessageAsync writes a single message as .eml or a selection of more than one as .mbox. "Message" in the singular is misleading, so I rename it SaveMailAsync. Other partial files get the same treatment, such as ReplyAcrossAsync to ReplyAsync and KeepSearchAsync to SaveSearchAsync, so the naming stays consistent across the class.

Behaviour does not change. Only the names change, and the signatures stay the same. Both methods are private, so every call site lives inside MainWindow's partial files and probably in its menu or command handlers. I still need to update those callers, or the build breaks. No test should need new assertions. A successful build with print and export working as before is the check.